The three Thunder God spells (Thunder Chains, Thunder God's Boots and Thunder God's Roar) are stopping the mod from building, so none of their custom visuals can ship. They need to build again. Each must keep drawing its own effect when its code arrives (18103, 18104, and 18105/18106 for the storm and its bolts), and leave every other effect to the normal handling.

Each of these spells derives from W09Spell and overrides RpcPlayEffect as protected. It checks for its own effect code (18103 for Chains, 18104 for Boots, 18105 and 18106 for Roar, where a bolt's x above 0.5 means it struck a monster) and otherwise defers. C# rejects an override whose access level differs from the virtual it overrides. So the build fails if the member these spells override is public, which is probably what W09Spell declares now. That needs a quick check in W09Spell. The fix is to declare all three overrides public, so they match the base and the bodies stay as they are.

The other spell classes I'm touching override UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion directly. I could move these three to that pattern too. But they hang off W09Spell's own virtual RpcPlayEffect, which may do its own routing. Bypassing it could break that routing, so matching the accessibility is the smaller and lower-risk step. I should also check that no other W09Spell subclass still uses protected. The key test is that the project compiles. Then, in a game, each spell should show its effect on every client, and other effect codes should still reach the base handling.